A file path with no extension, such as "README" or a folder-like name, is wrongly reported as a supported document. It is treated as whichever supported load or save type happens to come first. Loading or saving then picks the wrong format for such files. A path without an extension should match no document type, both when checking whether a file can be loaded and when choosing its load or save type.

GetLoadTypeFromPath, GetSaveTypeFromPath and IsLoadType each take Path.GetExtension(path) and test it against every supported type. They return that type, or true, as soon as one of the type's extensions ends with it, ignoring case. When the path has no extension, GetExtension gives an empty string. Every string ends with the empty string, so the very first type in GetLoadSuppurtedTypes or GetSaveSuppurtedTypes matches. The lookups therefore never reach the fallback after the loop, and IsLoadType answers true.

The smallest fix is to require ext.Length > 0 in the match condition of all three methods. That way an empty extension skips every type and falls through to whatever the code after the loop already does. I could have routed the three copies through a shared helper. For now I keep the edit local and identical in each place, which leaves normal matching unchanged: the extensions carry a leading dot, like ".docx", and GetExtension returns one too. Tests should cover two things. A path with no extension makes IsLoadType false and gets neither load type nor save type. A name such as "a.DOCX" still resolves case-insensitively.